Several places in the code carry casts that do nothing. One adds an integer literal to a level ID and still casts it to int. Another casts a generic deserialize result to the type it already returns. A third casts Game.Instance to MonoBehaviour only to start a coroutine. These casts are clutter, and they hint at conversions that never happen. The code should read plainly and behave exactly as it does now.

In GameDevTools, the code clones the last three levels of group 2. It then bumps each copy's levelID with `+= (int)92`. The literal 92 is already an int, so the cast changes nothing. The compound assignment works the same whether levelID is an int or something wider. Dropping the cast gives the same value for each of the three copies.

Other files have the same kind of noise. The result of `JsonReader.Deserialize<Dictionary<string, object>>` is wrapped in a cast to the same type. `Level.LoadPaths` casts `Game.Instance` to MonoBehaviour through a local variable before calling StartCoroutine. That call can go straight to `Game.Instance.StartCoroutine` only if the instance's type exposes StartCoroutine directly.

Behaviour stays the same. A test should check that the three cloned levels still come out with levelIDs 92 above their sources.